Reading back data that our own writers produced fails, or gives wrong values, on machines whose regional settings differ from the writers' format. The writers format numbers with the invariant culture, but the utility parses them with whatever culture the machine uses, so a decimal point can be misread under a locale that uses commas. Separately, a date written without a time part, such as "2024-01-31", is not recognised by the date reader. Parsing should round-trip what the writers emit, on any locale.

Today `MyCultureInfo` is declared but never assigned, so it stays null. The existing comment says this outright: the Parse and TryParseExact calls that pass it fall back to the current culture. Since the writers use InvariantCulture, numbers round-trip only when the machine's culture happens to agree, for example on the decimal separator. I am assigning `CultureInfo.InvariantCulture` to the field rather than changing each call site. Every call that uses the field then parses the way the writers format, and the intent is stated once, in the field's doc comment.

The date reader trims spaces from `elementData` before calling TryParseExact with `myFormats2`. The date-only pattern in that list is "yyyy-MM-dd " with a trailing space, so a trimmed "2024-01-31" can never match it. The value falls through both current-culture attempts and ends in `DateTime.ParseExact`, which throws. Dropping the trailing space from that one pattern fixes the date-only case. I am also extending the comment's examples to cover it. The fallback order of MyCultureInfo, then CurrentCulture, then ParseExact with InvariantCulture stays as it is. Now that the first and last attempts use the same culture, that chain probably deserves another look later, but it does no harm for this fix.

Tests should run under a culture that uses a comma decimal separator. They should check that a value written with a point parses to the right number, and that "2024-01-31" parses to midnight of that day. They should also check that "20240131" and "2024-01-31T08:15:00" still parse. Other code that reads with this utility probably needs a look for places that relied on the current-culture behaviour.